In the card tap, right-tap and held handlers, the pattern variable for the sender is named `obj`. That says nothing about what it is. Rename it so the code reads as passing the tapped or held card to the menu focus manager. This is a readability tidy-up only, and behaviour must stay exactly the same.

The card event handlers each check whether `sender` is a DependencyObject and bind it to `obj`. One handler also logs the tap. The right-tap handler and one that returns early under some condition follow the same check. The bound value then goes to `menuFocusManager.FocusItemTapped` or `FocusItemHeld`. The value is always the card the user touched. The focus manager treats it as an item, so `item` matches its method names better than `obj` does.

I'm renaming the variable rather than narrowing the pattern to a more specific card type. A narrower pattern could change which senders match, and the focus manager calls only need a DependencyObject. Each pattern variable is local to its handler, so the rename does not clash with anything else. The one thing to check is that nothing else named `item` is in scope inside those methods. No other file needs to change. There is no behaviour change for a test to pin down, apart from the existing tap and hold focus tests still passing.